The burette counters activity (SetCountersActivity) still targets the main module when it reads and writes counters. The sibling burette activities are moving to address the burette module type directly, and this one should do the same, so that all burette data is handled consistently. Separately, the code still lives under the PRIRONOR.Calralio namespaces, which the project is renaming to PRIRONOR.Lars3. This file needs to follow that rename so it keeps compiling against the renamed code.

Right now SetCountersActivity overrides ModuleType to return ModuleType.MainModule. Its doc comment explains that burette counters come from the main module, not a separate burette module. The serial-number and set-volume burette activities have the same MainModule override, and they are being switched to ModuleType.Burette. If I leave the counters activity alone, it would be the only burette activity still aimed at the main module. ModuleCountersBaseActivity presumably uses ModuleType to pick the connected module from the module manager, so that mismatch would matter. The smallest fix is to change only the override and keep the base class untouched, the same way the siblings do it.

The namespace and using directives also move from PRIRONOR.Calralio to PRIRONOR.Lars3, matching the other files. Without that, nothing resolves. The summary comment above the override still says the counters come from the main module, so it should probably be reworded. I also need to check elsewhere that ModuleType.Burette is handled by the module manager and by the counters base, for example when looking up a connected module or reporting that none is found. Anything that registers or resolves this activity by namespace needs the rename too. A test should confirm that SetCountersActivity asks for the burette module type and no longer the main module, and that counters are read and written on that module.